Cancelling an edit on a data row always clears its dirty flag, even when the row had unsaved changes before the edit began. A nested or repeated BeginEdit also overwrites the saved state. Cancelling should restore the row exactly as it was, dirty flag included, so pending changes aren't silently treated as saved.

Today BeginEdit copies _current into _backup and calls OnBeginEdit. CancelEdit puts _backup back into _current, nulls _backup, and then sets IsDirty to false without condition. If the row was already dirty before the edit started, cancelling throws that state away, and later save logic probably skips the row. There is a second problem. Grid controls often call BeginEdit more than once per edit. A second call re-snapshots _current, which may already be changed, so cancel no longer goes back to the real starting point.

I'll store IsDirty next to the backup when BeginEdit runs and restore it in CancelEdit. BeginEdit will return early if _backup is already non-null, which keeps the first snapshot. EndEdit still just clears _backup. The same pattern is repeated in every IEditableObject row class, so each one needs the same fix. Tests should check three things: cancel on a row that was dirty before the edit keeps it dirty; cancel on a clean row stays clean; a double BeginEdit followed by cancel restores the first snapshot.